The fade scripts disagree on what to call a fade direction. This puzzle says "to black" and "to transparent", while the menu fader uses opaque/transparent names whose meaning reads backwards. I want one shared, clearly documented set of fade directions so the fades are easy to follow and hard to wire the wrong way.

In this puzzle, FadeOut starts a clear-to-black fade and chains FadeIn. FadeIn hides selectPathFrame, then fades black back to clear and calls StartGame. StartFade picks fadeStartColor and fadeEndColor from FADE_TO_BLACK or FADE_TO_TRANSPARENT. The menu fader does the same job with OpaqueToTransparent, but that value maps clear to black, the reverse of what its name says. Each script probably carries its own direction values, and where those are defined still needs a look. I'll add a single shared FadeDirection enum with FADE_IN (the overlay comes in, clear to black) and FADE_OUT (it goes away), with a doc comment stating that meaning. I'll move both callers onto it rather than rename either old set, since neither old set works as the shared vocabulary.

The method FadeOut now passes FADE_IN. That reads oddly, but it matches the enum's documented meaning, so I'll leave the method names alone. The colours and callback order must not change. A test should check that FADE_IN yields Color.clear to Color.black, FADE_OUT the reverse, and that StartGame still runs after the second fade. Any other script that uses the old direction names has to move to the shared enum as well.